The reverse-tree test for the openings browser is fragile and no longer matches current behaviour. It assumes the wall node sits exactly one level under the root and that it is the only node there. It checks only that the wall has two children, not which ones. The test should also build the form with the menu commands controller now in use. It should find the wall node wherever it sits in the tree. It should confirm that the wall's children are exactly the "Add" and "ChangePosition" groups, in that order.

Today the test builds MODIFY2_TEST with Modify2CommonCommandsForInterference as FormController. It switches the browser to OpeningsTreeViewReverse, calls UpdateTree, and takes treeView.Nodes[0].Nodes.Single() as the wall node. That only works while the reverse tree puts the wall directly under the first root and nothing else sits beside it. Any grouping level added above the wall, or any sibling, breaks the Single() call even when the wall is rendered correctly. The count assertion of 2 also passes for any two children, so it says little about grouping.

I want to find the wall node by identity rather than position. The node tags carry a TreeViewTag with a FieldValue, and the wall node's value should be the host's UniqueId. A small recursive Descendants helper over TreeNode.Nodes lets me search the whole subtree under Nodes[0] and call Single on the node whose FieldValue equals openings[0].Host.UniqueId. The "as" cast with a null check covers nodes without a TreeViewTag. Single still fails the test if the wall appears twice, which is a useful check.

For the children I compare the FieldValue strings to the exact sequence "Add", "ChangePosition". This fixes both which groups appear and their order. It assumes both openings end up in those two status groups and that the order is stable, which I probably need to confirm in the tree controller. I also switch the form's controller to the fully qualified MenuCommandsController, since that is the controller the form is expected to use now.